SupportVersionRule adds a supported version to a collection with an unclear name, n7CzjGeUXP, and its doc comment repeats that name. I want the rule and its comment to refer to the versions collection by a readable name, so the rule is easy to follow and maintain.

Today ApplyPrintingProfile compares profile.SupportId with one resource string from GCodeResources.GCodeTemplates. On a match, it builds a Version from another resource string and adds it to n7CzjGeUXP. The summary comment also mentions n7CzjGeUXP. Nothing in that name says the collection holds versions, so a reader has to go looking for its declaration to understand the rule. I will point both the Add call and the comment at Versions.

Since I am not editing any other file, Versions has to exist already, probably as a member on ProfileRuleBase. I still need to confirm that it is the same collection consumers read. If it is a different member, the version would silently end up somewhere else. Adding only a comment next to the old name would leave the code just as hard to read, so I prefer changing the reference itself. The condition, the resource lookups and the Version constructor, which throws on an invalid string, all stay as they are. A test should check that a profile whose SupportId matches leaves exactly one entry in Versions, and that a profile that does not match leaves Versions unchanged.